Several widely used members across the terrain canvas and engine code have opaque names: the logging factory call, the zero constant, width/height components and clamping helpers on the size type, and the job-queue submit methods. Code like the canvas view-to-block math is hard to read and review because of this. We want these members to carry descriptive names so call sites read naturally, with every caller in the project updated to match. Behaviour must stay exactly the same: the same log channels, coordinate math, clamping and job submission.

The canvas base class leans on a handful of shared members whose names tell a reader nothing. Log channels come from `LogFactory.apub`. The view origin and size start at `Size2.miu`. The grid dimensions read `position.AsPoint.miv` and `miw`. Partly visible faces are clamped with `min.mja(0, 0)` and `max.mjb(viewSize.miv - 1, viewSize.miw - 1)`. Work goes onto the queues through two long hashed method names. The arithmetic in `UpdateView`, `PixelToView` and `ViewToPixel` is correct, but checking that the left edge subtracts half of `viewSize.miv * zoom` means first working out that `miv` is the width.

I plan to give these members names that match what they do: `GetChannel` for the log factory, `Zero` for the empty size, `X` and `Y` for the two components, and `Max` and `Min` for the clamps. The queue calls become `Schedule` for the collect queue and `Start` for the create and update queues. These are two different methods today, so they keep two different names, and I must not merge them into one. Nothing else should change. The operands, the long widening in the pixel math, the `viewSize - 1` bounds, and the order of the clamps all stay as they are. There is a pull to tidy the other unclear names in the same code while I am there, such as `MathUtil.lxf`, `mjm`, `mjn`, `mjo`, `kzz` and the buffer call in block creation. I am leaving those alone. Their meaning needs more study, and a rename I cannot fully justify would hurt readability more than it helps.

The clamp rename is where I could most easily introduce a bug. The call on `min` raises each component to at least zero, so it is a maximum. The call on `max` caps each component at `viewSize - 1`, so it is a minimum. If I swap the names, or "fix" a call to match the wrong name, the partly-visible branch would clip faces wrongly while everything still compiles. I also need `X` to replace every `miv` and `Y` to replace every `miw`. A crossed component would only show up where the two components differ.

These are shared types, so the rename has to reach every caller. The pyramid dataset and downsample logger fields use the factory, and the resource loader uses both the factory and `Start`. Widget code uses `Size2.Zero`, and the pyramid flush path uses `Schedule`. Alongside this, the widget hierarchy is getting clearer names for its config, end-of-rendering, stage, version and pointer members, and those overrides must be renamed together with their base. Other uses probably exist elsewhere in the project, and the compiler will find any I miss. Log channel strings stay the same, so anything that filters by channel name keeps working.

For tests, the main point is that behaviour does not move. A round trip through `ViewToPixel` and `PixelToView` at a few zoom levels should return the starting view point, with separate X and Y values so a crossed axis would be caught. Region collection should sort three cases correctly. A face fully inside the view gets the full `gridWidth` by `gridHeight` rect. A face fully outside gets `CubemapRect.Empty`. A face straddling the left or top edge, and another straddling the right or bottom edge, should be clamped to the view bounds. `ComputeCapacity(MaxSize)` should return the same count it does now.

I would also check that the block-range test in `UpdateView` still sets the Blocks flag only when the min or max block indices actually change. That part of the logic already depends on the renamed components.